The typed DDS data reader wrappers for the nav_msgs GetMap service samples, and the other generated readers like them, pass a bare -1 as the sample limit whenever a caller uses a Read, Take, ReadWithCondition, TakeWithCondition, instance or next-instance overload without a maxSamples argument. The meaning "no limit" lives only in that magic number and in scattered comments. Readers should instead state that these convenience overloads ask for an unlimited number of samples, in terms the DDS API itself uses. Callers must see no change in behaviour, and the intent should be obvious to anyone maintaining the code.

Every convenience overload in the Sample_GetMap_Response_ reader has the same shape. Read, Take, ReadWithCondition, TakeWithCondition, ReadInstance, TakeInstance, ReadNextInstance, TakeNextInstance, ReadNextInstanceWithCondition and TakeNextInstanceWithCondition each forward to an overload that takes an int maxSamples, and each passes a literal -1. That value is the DDS sentinel for "length unlimited". Nothing in this file says so. In the sibling GetMap_Request_ and GetMap_Response_ readers the only explanation is a comment next to the call.

The problem is readability and consistency, not correctness. A bare -1 looks like a possible off-by-one or an error code. Someone editing one of these overloads could easily swap in a small positive number and quietly cap how many samples a caller gets back. The DDS API offers DDS.Length.Unlimited for exactly this purpose, so I want every default-limit call to name that constant.

One option is a private constant in each reader class. These readers are repeated per message type, though, and the sibling files are getting the same treatment, so a local constant would just copy the magic number into many places. Using DDS.Length.Unlimited ties the meaning to the library. If its value ever differed from -1, the library's definition would be the one that counts, which is right for a sentinel the middleware interprets.

Edge cases are few. The maxSamples parameter is an int, so DDS.Length.Unlimited has to convert cleanly to int at these call sites. I should confirm it is an int constant and not an enum or some other type that would need a cast. I also need to check that its value really is -1. Otherwise this is not a pure rename, and behaviour for every caller relying on the two-argument overloads would change. The overloads that already take an explicit maxSamples, and the overrides that forward to the base FooDataReader, stay as they are. Callers passing their own limit are unaffected.

The same substitution belongs in the other generated readers: the GetMap_Request_ and GetMap_Response_ readers under nav_msgs.srv.dds_, the SetCameraInfo response reader, and probably many more service and message readers I will have to search for by the "-1" pattern in Read/Take forwarding calls. The comments there that explain "-1 means unlimited" become partly redundant once the constant is named. They also become a little misleading, since the call no longer contains -1. Those comments probably deserve a look, although leaving them in place does no harm.

On testing, the main thing to pin down is that the no-limit overloads still return every available sample. I would write several samples to a topic, call Read or Take without maxSamples, and check that all of them come back in one call. For the state-mask and condition variants, I would check that filtering is still decided only by the masks or the read condition and not by any count. A simple assertion that DDS.Length.Unlimited equals -1 would also guard against the sentinel drifting from what these wrappers have always passed.